Loading a button mapping that is assigned to a keyboard function crashes when that mapping has no key group. This can happen with saved profiles whose mapping lacks a key group. Loading should succeed, and the button's turbo setting should show as off with a speed of zero.

In the keyboard-function branch, the code builds a KeyboardFunctionModel and then copies turbo settings from objMapping.KeyGroup.TurboMode straight into TurboModeKeyboard.IsEnabled and TurboSpeed. When KeyGroup is null, the first of those reads throws a NullReferenceException and aborts the whole mapping load. A mapping assigned as a keyboard function can probably exist without a key group, so this dereference is the weak point.

I'll guard both reads on KeyGroup being non-null. When it is null, IsEnabled falls back to false and TurboSpeed to 0. A null-conditional chain is possible, but explicit checks keep the fallbacks plain and match the surrounding style. I'm assuming TurboMode itself is non-null whenever KeyGroup exists. That assumption, and any other place that reads KeyGroup.TurboMode, still needs a look. A test should load a keyboard-function mapping with a null KeyGroup and assert there is no exception, IsEnabled is false and TurboSpeed is 0. It should also check that a populated KeyGroup still carries IsTurbo and KeysPerSecond across.